The main window's menu click handlers have names that no longer match what they do. The "Benutzer" entry runs a handler named after teachers ("lehrer"), the info entries run one named after a different program ("PupilReg"), one Spezialwerkzeuge handler carries a button prefix ("bnt_") although only menu items use it, and the backup and restore entries run generic "dBWerkzeuge…"/"dBUser…" handlers, one with a stray "1" suffix. Every handler for a menu item should be named after the item it serves, matching the TSMI_ convention that items like TSMI_Messwerkzeuge already follow. Behaviour must not change.

In the designer part of the main form, most menu items are already named in the TSMI_ style, but the handlers they are wired to still carry the names that were created for older controls. TSMI_Benutzer runs lehrerToolStripMenuItem_Click. TSMI_SicherungTools and TSMI_SicherungUser run dBWerkzeugeToolStripMenuItem_Click and dBUserToolStripMenuItem_Click. TSMI_RueckSicherungTools runs dBWerkzeugeToolStripMenuItem1_Click. The two Spezialwerkzeuge entries, spezialwerkzeugeToolStripMenuItem and spezialwerkzeugeToolStripMenuItem1, share bnt_Spezialwerkzeuge_Click. The two "Info" entries, infoToolStripMenuItem and ueberPupilRegToolStripMenuItem, share ueberPupilRegToolStripMenuItem_Click. Someone reading the code behind cannot tell from these names which menu entry a method belongs to. Handler names are the only thing wrong here. The wiring itself is correct.

I will rename each handler after the TSMI_ item it serves: TSMI_Benutzer_Click, TSMI_SicherungTools_Click, TSMI_SicherungUser_Click and TSMI_RueckSicherungTools_Click. For the two shared handlers I pick one name per pair, TSMI_Spezialwerkzeuge_Click and TSMI_Info_Click. I keep them shared rather than splitting them into one method per item, because both items in each pair should do exactly the same thing. Duplicating the body would only invite drift. I am not renaming the menu item fields themselves, such as spezialwerkzeugeToolStripMenuItem1 or ueberPupilRegToolStripMenuItem. Doing that touches many more designer lines and the resource keys, and it is a separate cleanup. Sizes, texts, shortcut keys and tooltips stay as they are.

A designer-only rename would break the build, so the method definitions in the code-behind have to be renamed in step with the designer. Some callers use these handlers directly and need updating as well. The thin wrappers SpezialWindow and UserWindow call the handlers with null arguments. The switch that reopens windows by form name ("frm_Spezialtool", "UserForm", "frm_DSTool", "frm_DSUser") is probably used for restoring the dock layout, and it calls them with its own sender and e. While I am in that area, I will also rename the doubled underscore in __frmVA_Closed to _frmVA_Closed, in both the definition and the subscription to _frmVA.Closed.

Some places still need a look. I need to make sure the method behind dBWerkzeugeToolStripMenuItem1_Click is renamed to TSMI_RueckSicherungTools_Click in the code-behind. I should check whether any switch case or helper calls it by its old name. The ueberPupilReg handler's definition must become TSMI_Info_Click. I should also check what TSMI_RueckSicherungUser is wired to, because it may carry a similar legacy name that belongs in the same sweep. A project-wide search for each old name, including reflection or string-based lookups, is the safest check. The switch dispatches on form-name strings, not on method names, so it should be unaffected apart from the calls inside it.

One edge case is the Windows Forms designer. If the code-behind and the designer disagree on a handler name, the build fails and the form fails to open in the designer view. Both files therefore have to land together. Another edge case is the null sender passed by the wrapper methods. The renamed handlers keep the same bodies, so anything that tolerated null before still does.

For verification, the solution must build with no references to the old names left. A manual or UI test should click every renamed entry and confirm the same window opens or the same backup or restore runs: both Spezialwerkzeuge items, both Info items, Benutzer (including the F7 shortcut), Spezialwerkzeuge via F3, and the two backup entries. It should also restore a saved layout that contains the user, special-tool and backup windows, and confirm they reopen through the switch.